Test scripts have no direct way to give a user a known taste for a food, or to mark that food as already tried. Tests of food commands such as listing a user's tastes can't set up a discovered food except by going through other commands. I want a script line, used as "taste NAME FOOD [PREFERENCE] [discovered]", that sets this up directly.

The script interpreter already has a [Line] handler for each setup line, such as talent and vehicle, and each finds the user with UserNamed. None of them touches the stomach's TasteBuds.FoodToTaste map. So a test that wants Bob to have discovered Bread has no easy way to arrange it. I'll add a taste line that finds the FoodItem among Item.AllItemsIncludingHidden. It matches the internal Name or the DisplayName with spaces removed, ignoring case, because script words are split on spaces and "Fried Fish" must be written FriedFish. If no food matches, it throws an ArgumentException so a typo fails loudly and doesn't slip by.

The preference is optional. The first word after the food that parses as ItemTaste.TastePreference wins. With none given, it keeps the existing preference, or falls back to Ok if the user has no entry. "discovered" anywhere in the line sets Discovered. Leaving it out makes the food undiscovered, which also lets a test reset one. The entry is replaced with a new ItemTaste rather than changed in place. The test calls "taste Bob Bread discovered" and then "/food-Check Bob", and checks that the output says Bread is discovered by them.